The role enum is named `Queues.TabAppearance`, and that name says nothing about roles. The end-game screen looks up Jester and Arsonist colours through it, and the tests and the meeting highlighter do the same. Readers can't tell what these lookups mean. The project wants its identifiers to describe what they hold, and the win screen should keep working exactly as it does now.

The end-game patch sets "Jester Wins" when `ProcessPredicateWorker.JesterFlag` is set, and "Arsonist Wins" when `Field.initializer` is set. In both cases it takes the colour from `CustomRoles.Roles[Queues.TabAppearance.X].Info.Color`, for both `WinText` and the `BackgroundBar` material. The enum works. Its name is the problem. `TabAppearance` reads like UI styling, but it is the key into `CustomRoles.Roles` and the parameter type for role helpers in the tests. I'm renaming it to `Queues.Role` across the project. An alias or a wrapper would keep the misleading name alive, so I'm not adding one.

This is a rename only. The members `Jester` and `Arsonist` stay the same, so the dictionary keys and colours should not change. I'm also cleaning up neighbouring names in the same pass: `TaskPredicateQueue` becomes `RoleReveals` with descriptive fields, and `IssuerTask` becomes `Utils`. Every reference has to move with them or the build breaks, including the test helpers `Roles`, `Holders` and `StartAs`. The existing tests are the check here. They should still pass with the new names and assert the same role holders and the same colours.